Two export paths in the Data window have no test coverage. Exporting a session from an A2-377 log should decode its frames with that unit's own signal definitions, so the CSV carries its alternator and battery voltages rather than blanks or another unit's layout. Pressing the internal export outside the permitted domain should only tell the user once and leave no CSV behind. Without tests, either could regress quietly and give users wrong or partial exports.

The existing tests in this class drive the Data form on the UI thread through TestSupport. They write a .solmedex log into TestSupport.LogFolder, select it, invoke the button handlers by name, and answer dialogs with DialogAnswerer. Nothing checks which decoder the session export picks for a given log, and nothing checks what the internal export does when it is not allowed to run. No production code is meant to change here. The work is to pin down the behaviour the form should already have.

For the A2-377 case I write a separate log named with an "-a2377" suffix, so it does not interfere with the shared fixture. It holds two frames, 18FFE01A and 18FEF71A. The second frame carries the voltages. I select it through the listBoxLogs field and call buttonExportSession_Click. I don't rely on row positions, since the exporter probably emits one row per timestamp and fills missing values with =NA(). Instead I look up columns by header name and take the one row where Alt_Volt_28 is not =NA(). That row should read 28.4 for Alt_Volt_28 and 26 for Batt_Volt_28. If the generic decoder were used, those columns would be missing or wrong, and the test would fail.

For the internal export I reuse OpenWithTheLogChosen and click buttonExportInternal_Click. The test probably runs outside the domain where that export is allowed, so I assert exactly one message appears. I also check, after the form closes, that the log folder has no CSV starting with the log name. That rules out a partial file being written before or after the refusal. I won't test how the domain decision is made, only what the user sees.